The gearbox (riduttori) catalogue page grid still identifies its data the old way. It uses one identifier that mixes the product family with the "groups" role, plus a "no table" placeholder. Its per-field commands are also still named after the generic UI action rather than the field they serve. The other catalogue families (refrigerators, radiators, heat pumps) are moving to a scheme that names the product database and the table's role separately. The gearbox grid should follow that scheme so all families are addressed the same way and the grid keeps building, showing and editing gearbox pages as before.

This class is the grid for gearbox catalogue pages, backed by the "PAGINE" table. The constructor hands the base class eArcDB.GruppiRiduttori with eArcTable.None. createHelper rebuilds mobjCaratterizzazione and calls createCols with the same pair. While rows load, the Impiego cell shows text from creaStrImpieghi with that pair and keeps the integer code in Value. The detail and insert dialogs get eArcDB.GruppiRiduttori as their database. The field handler maps Ditta, UltimoAggiornamento, pathFileIMG, Impiego, Scheda and schema01 to StandardViewCommands with ApriCollegamento, ApriCalendario, ApriIMG, ApriCheckListBox, ApriPDF and ApriSchema.

The problem is how things are addressed. "GruppiRiduttori" packs two facts into one database value: the product family and the fact that this is the groups table. The table argument is then left as None. The sibling grids are being moved to a family-plus-role pair. Refrigerators become Refrigeratori with Gruppi, and their joined data table becomes Refrigeratori with Elementi. Radiators go from DBRadiatori/TabPagineMain to Radiatori/Gruppi, and heat pumps from DBCalcoloPompaCalore/TabPagineMain to PompeCalore/Gruppi. The old combined members are probably going away. If so, this file stops compiling unless it follows. Even if they stay, leaving gearboxes on the old scheme would make name building (creaNome and similar) treat this family differently from the rest.

So I'll use eArcDB.Riduttori with eArcTable.Gruppi everywhere this class names itself: the base constructor, createCols, and the creaStrImpieghi call for Impiego. The two frmDettagliGruppo calls take only the database argument, so they become eArcDB.Riduttori. I could keep a local alias or mapping so the old value still works. That would leave two ways to address the same table, and the change elsewhere is a straight rename, so a clean switch fits better.

The view commands follow the same idea. eViewCommand members now describe the field being served rather than the widget opened: NomeMarca for Ditta, DataAggiornamento for UltimoAggiornamento, IMG for the image path, Impieghi for Impiego, Scheda for the data sheet, and Schemi for schema01. The enum itself lives elsewhere, and I still need to check that every old member has a matching new one. I also need to check that StandardViewCommands dispatches the new names to the same behaviour as the old ones, so each field keeps opening the same dialog. Only schema01 gets a command here. schema02 and schema03 stay plain string fields, and I'm not changing that.

Things to watch:
- The Impiego display text depends on creaStrImpieghi resolving the new pair to the same usage list as before. If its lookup keys on the database/table combination, Riduttori/Gruppi must map to the same source.
- The ArcReadOnly branch that marks UltimoAggiornamento read-only is untouched.
- The "PAGINE" name passed to the base stays the same. The physical table name probably comes from that pair through creaNome, so the resolved name should still point to the existing gearbox pages table. That needs a look.
- The comment on createHelper that mentions GruppiRiduttori columns should be updated to match.

A test should open the gearbox group grid and check that the same columns appear in the same positions. It should load a row and check that Impiego shows the same usage text while Value holds the integer code. It should also check that clicking Ditta, the update date, the image, Impiego, Scheda and schema01 each opens the same editor as before. Opening details on an existing page and inserting a new one should still reach frmDettagliGruppo with the gearbox field set. On a read-only archive, UltimoAggiornamento should stay non-editable.